When native code calls viewport drawing on domain model objects such as Domainmodel_EventAssignment, the call should reach the class's own subViewportDraw. Today the callback goes through the OdGiDrawable view, so a class's own drawing logic may be skipped or inconsistent.

SwigDirectorMethodsubViewportDraw wraps the native OdGiViewportDraw pointer through Helpers.GetRXObject, then calls subViewportDraw on `this` cast to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable. If the method is a true override, the cast does nothing and the call dispatches the same way. But if a domain model class declares its own subViewportDraw that hides the base method instead of overriding it, the call binds to the OdGiDrawable member, and the class's drawing is probably bypassed. Calling `this.subViewportDraw` binds to the most derived member visible on the class in both cases, which matches the intent of a director callback.

The exception translation in the catch blocks (OdEdEmptyInput, OdEdOtherInput and the rest) stays the same. The same casted call appears in many other domain model classes, so I'll fix them all the same way. A test should subclass one of these types, supply its own subViewportDraw, and check that the native viewport draw path calls it.